The file-menu factory type and everything around it is spelled "Creater" rather than "Creator". This covers the abstract class, its provider interface, the window params property and the application's factory method. The misspelling leaks into every derived app and makes the API awkward to find and read. It should be spelled correctly throughout the shared API.

Today WindowViewModelParams takes an MSFactoryCreater in its constructor and exposes it as FactoryCreater. The IWindowViewModelParams interface declares the same property. OfficeWindowViewModel forwards it through IMSFactoryCreaterProvider, and the file menu looks it up via FindFactoryCreater. The whole chain uses the misspelling, so a rename has to be done everywhere at once or it won't compile.

I'm renaming the abstract class, the provider interface, the property, the constructor parameter, the abstract CreateMSFactoryCreater hook and its override in the Word app. I'll also update the print page view model's field and constructor. Adding correctly spelled aliases beside the old names would only prolong the confusion. Overriders in other apps must follow, and the Word app's override needs its signature changed.

I'm leaving the Word app's concrete WordFactoryCreater class name alone for now. Renaming it is optional and separate. No behaviour changes, so the build itself is the main check. A test could still confirm that the file menu finds the factory through the window view model.